The follower and cash bonus methods in the career system, GetFollowersBonus, GetCashBonus and GetCashReward, each keep their running total in a local named only `num`. That says nothing about what the value is. In GetCashReward it makes the final sum of the base reward and the bonus harder to read. The locals should be renamed after the quantity they hold. Behaviour, signatures and return values must stay exactly as they are. The point is to make this bonus arithmetic easier to review and change safely.

Today GetFollowersBonus starts from ResolveCareerModel(type).Storage.FollowersBonus. It walks the items that playerImageModel.GetItemList returns for locationConfigs.HomeOfficeLocation. For each item whose first careerGearBonus entry matches the career type, it adds that entry's CareerFollowerBonus. GetCashBonus does the same with Storage.CashBonus and CareerCashBonus. GetCashReward takes the cash bonus for the job's career type, finds the reward whose resource id equals GameResourceEnum.Cash, and returns its AbsValue plus the bonus. In all three methods the accumulator is called `num`, which hides whether it holds followers or cash, and whether it is the base or the total.

I'll rename the local to followersBonus in the follower method and to cashBonus in the two cash methods. These names match the Storage properties they start from, and GetCashReward's value really is the result of GetCashBonus. Pulling the shared item loop into a helper is tempting, since the two bonus methods are nearly identical, but that is a structural change beyond a readability fix, so I'm leaving it alone. The existing comments, including the "base 100 with a total cash bonus of 15 gives 115" example, stay correct and need no edits.

The renamed locals are method-scoped. I need to make sure no lambda or field in these methods already uses the new names. The only lambda is the Find predicate, whose parameter is `rew`. Nothing outside the methods can see these locals, so no other code has to change. Existing tests of these methods should pass unchanged. If there are none, a useful test pins GetCashReward to the base cash AbsValue plus the summed matching gear bonuses. It should also check that items with null or empty careerGearBonus, or a different career type, add nothing.